On Mono, deleting lines does not work in two places. Removing selected products from an inventory template in the template editor has no effect on what gets saved. Removing a counted line from the physical count leaves it in both the on-hold document and the saved adjustment. In the saved case, the adjustment still moves stock for an item the user removed. Saving a count should also email the company recipients, with the PDF attachment named after the document. The report of counts should show the comment typed on each count. Every one of these behaviours needs test coverage.

Both screens delete by walking the grid's SelectedRows and calling Rows.Remove on the grid itself. In the template editor, Form38, that happens in Button7 for items and Button1 for users. In the count screen, Form10, it happens in Button10. A comment in Form38 assumes that removing the row from a bound grid also removes it from the underlying DataTable, and that table is what gets saved. Under Mono that assumption does not hold. The row disappears from the screen but stays in the table. Whatever saves from the table then writes the deleted product back to TALNORIOPlantInvItem or SAITEMOPI.

The fix should go to the source of truth. I'll cast the grid's DataSource to DataTable and remove the DataRowView.Row behind each selected row. That works the same on Windows and Mono. I could instead rebuild the table from the visible grid rows before saving. That would spread the fix across every save path, so removing at the moment of deletion is simpler. I also need to check that removing rows from the table while iterating SelectedRows doesn't upset the enumeration. Removing a DataRow with Rows.Remove rather than Delete is probably right here too, because the save code likely deletes and reinserts the whole set.

For the template I want a test that starts from a known state. It inserts PASILLO2 with A001 and A002, opens Form37, picks PASILLO2 and opens Form38. There it selects only A002 and removes it, adds B001 through Form8, then saves and closes. The test asserts the stored items are exactly A001 and B001. For the count, a helper will read SAITEMOPI codes by TipoOpi and NumeroD. The test counts A001 and B001, deletes A001, then either puts the document on hold (R) or saves it as an adjustment (Q). Either way only B001 should remain. Stock of A001 in deposit 01 must equal its value before the test, which proves the deleted line never reached the adjustment.

The email path has its own Mono problem. Document paths are built with backslashes, and off Windows Path.GetFileName treats the whole string as one name. The attachment name then comes out wrong, and so do the default text and label in ReportesEmail. I'll normalise backslashes to slashes before taking the file name. I'll also set the Attachment's Name explicitly, so the message carries the document name.

The email test sets SMTPHost to 127.0.0.1 and points SMTPPuerto at the local catcher. It saves a Q count in deposit 02 and reads the message back through ReportesPruebas.Recibido. That helper has to become Friend and return the newest matching file, because several tests send "Inventario Fisico al" messages. Its subject match should anchor on the prefix. The test checks To and X-RcptTo against the company addresses, inventario and gerencia in the fixture. It also checks the filename in "Ajuste de inventario TALNORIO Nro …" and that the PDF text contains the product name. The existing ReportesPruebas adjustment test then has to stop replacing TALNORIOEmail. It should only set CO1 and expect the new To and recipient list. I'll also add a filename assertion to the partial-delivery email test.

Finally, the report test should type "CONTEO DE PASILLO 3" into TextBox6 and expect it in the Descrip cell for the on-hold row. I'm not yet sure which field carries that comment into the report. The save code reads a bare UsoMat, which may be resolving to the wrong member, so qualifying it as InventFisico.UsoMat is probably part of it. That still needs a look.